The MatchType setter on this entity is one of the things keeping the API project from building cleanly, alongside leftover usings and over-qualified type names elsewhere. The setter should compile against the Entity Framework StructuralObject helpers and keep behaving as it does now.

Today the MatchType setter narrows a LogMatchTypes? to a nullable byte and passes it to StructuralObject.SetValidValue with an explicit generic argument of Byte?. It then casts the result back to the enum and raises ReportPropertyChanged. The explicit type argument is probably the problem: the framework likely offers a non-generic nullable-byte overload for this two-argument form rather than a generic one. If so, the compiler rejects or misresolves the call. Dropping the type argument lets normal overload resolution pick the Byte? overload. Rewriting the setter by hand would drift from the style of the surrounding property code.

The rest of the expression stays as it is. Null still goes out as null, and a value is still narrowed to a byte, validated and widened back. The other files need their stale usings and Evolution.-qualified names checked so the project builds as a whole. A test should set MatchType to null and to a member such as 3 and read each back unchanged, confirming the property-changed notification fires.